When I remove an attachment from the selected mail in the message pane, the pane keeps showing the old mail with the attachment. It should show the mail as stored afterwards, without the removed attachment. Otherwise the view is stale and still points at a deleted mail.

Today the attachment-removal path runs BaseCommonOperations.RemoveAttachments inside a long operation, then posts refresh(false) to the UI thread. RemoveAttachments stores a new MailItem in the folder without the removed parts, copies the flags, and deletes the old item. It returns nothing, so the pane never learns about the new item. currentMail and currentConversation still hold the deleted MailItem, and the refresh renders it again with notes.txt still listed. I'll make RemoveAttachments return the replacement. Before refreshing on the UI thread, I'll swap it in: currentMail is replaced only if its Id matches the old mail. currentConversation is rebuilt as a new ConversationItem with the same folder and ConversationId, where the old mail is mapped to the replacement by Id. This keeps the mail's position among the other mails. Comparing by Id rather than by reference is probably the safer choice for matching.

A test should select a conversation holding a mail with one attachment, remove it through the attachment context menu, and confirm the prompt. It should then check three things: the stored mail no longer has attachments, the document HTML no longer mentions notes.txt, and the single displayed message key equals the stored mail's Id. Pulling the mail source into a shared FileMail helper lets the zoom test reuse it.